Two local variables in the communication manager have misleading names. In the outbound-file scan, the path left after stripping ".metadata" is called the metadata file, though it points to the payload. In the status-polling loop, the transmission status is called "retry". A reader can easily mistake what is being read or returned. Rename both so they say what they hold, with no change in behaviour.

In the scan loop, `name.Remove(name.IndexOf(METADATA_FILE_EXTENSION))` cuts the name at the first ".metadata", so "claim.txt.metadata" becomes "claim.txt". That is the companion payload path. It feeds `Path.GetFileName` for `FilenameOnDisk` and `File.ReadAllBytes` for `xmitOut.payload`. Yet the variable is named `metadataFile`, which contradicts the comments right beside it. I'll call it `payloadFile`. The first-occurrence truncation and the exception recorded when the sibling file is missing stay exactly as they are. This is only a naming fix, not a change to how names are parsed.

In the polling method, `CheckStatus(TransmissionID)` returns a status string. The loop keeps going while that status equals "PENDING" (compared case-insensitively) and `numberRetryCheck < numberRetry`, sleeping 5000 ms each time round, and then returns the last value. Calling that value `retry` makes it look like a counter or a flag, so `status` fits better. Both variables are locals, so nothing outside these methods needs to change. The loop, the bounds and the early exit on "Unknown" all stay the same. No new test is needed. Existing tests of outbound scanning and status polling should still pass, since the payload bytes, `FilenameOnDisk` and the returned status are the same as before.